The backup button should copy the music library to the chosen folder even when the backup form runs outside the full application, for example from automated tests. Today the copy depends on the app-level My.Computer object. The copy's behaviour and its Windows dialogs must stay the same.

The backup handler copies music.mdb from the program's base directory to the selected folder as backupname. It goes through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, so Windows shows its own progress and overwrite prompts, and a cancel raises no exception. The genre-saving steps after it still run. My.Computer is a project-generated wrapper, and whether it exists probably depends on how the project's My namespace is set up. That makes the backup path awkward to drive from a separate test assembly, which shows the form and clicks Button1 directly. I plan to call the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile instead. My.Computer.FileSystem delegates to the same class, so the arguments and cancel behaviour stay identical and nothing else in the routine needs to change.

I still need to check that the unqualified FileIO resolves to Microsoft.VisualBasic.FileIO through the project's imports and does not clash with another namespace. A test should back up into a temporary folder with lastbackupfolder set to it, and assert that exactly one .mlp file appears. It should also check that the matching .mlg file holds the sorted genres. Restoring and deleting that backup afterwards would confirm the file is usable.